When the delete prompt is dismissed with the phone's back key and then opened again, it does not work, because its body content is still attached to the old prompt. The delete prompt should reopen normally however the previous one was closed.

ShowDeletPrompt builds a new CustomPrompt every time, hides the OK and cancel buttons, and borrows deletePromptTemplate.Body as its body. The existing comment says the body is detached again on close, because the same template content cannot sit in two prompts at once. When the prompt is closed with the back key, that detaching probably never runs. The old deletePrompt then still holds the template body, and assigning it to the new prompt fails.

I could try to catch the back-key dismissal as well. It is simpler and sturdier to release the body at the start of ShowDeletPrompt: if deletePrompt is not null, set its Body to null before building the new one. On the first call deletePrompt is null, so the check has to handle that. I also need to update the comment about detaching. The normal close path probably still needs a look to make sure clearing the body twice does no harm. A test should open the prompt, close it with back, open it again and check that the body appears.